Page swiping in the UI page view snaps wrongly. A short drag is judged against a page width that is too small, so the "advance one page" threshold is off. Also, calling InitPage with pageMax of 0 should keep the inspector's fill count and still produce page positions.

In the end-drag handler, singlePageWidth is 1.0f / posList.Count. The page positions run from 0 to 1 in the normalized scroll range, with the first at 0 and the last at 1. So they are 1/(count-1) apart, not 1/count. Take five pages. The real spacing is 0.25, but the code uses 0.2. That shrinks both the sensitivity threshold and the upper bound for a one-page advance. I'll divide by posList.Count - 1 instead, so the existing sensitivity of 0.15 is applied to the true gap. Then for five pages, a drag above 0.0375 and below 0.125 moves exactly one page. Longer drags still go to the nearest-page search.

A single page makes the divisor zero. I want to check that this path is guarded, or that the search still behaves. The comment in InitPage says a pageMax of 0 yields no positions. I'll probably have the cell count use cellPrefabFillCount so that zero keeps the inspector value, and update the comment to match. Tests should cover a five-page view:
- a 0.05 drag advances one page
- a 0.02 drag stays put
- InitPage(0, 0) builds positions from the inspector count